On a fresh install, an admin who saves the SMS settings (the SMS website and "send SMS after receipt") in the settings window expects the main window to use those values afterwards. Nothing checks this today, so the values could be saved where the main window never reads them, and receipts would then go out without SMS. The wanted outcome is that, on a new install, what is saved is exactly what the main window loads.

The settings window saves the SMS website and the after-receipt flag on the SMS tab through btnSaveSMS. When the main window opens, it probably loads them into Connection_Class.SmsWebsite and Connection_Class.SMSafterReceiptReqrd. The risk is a new install. If the save only updates a settings record that may not exist yet, or writes to a place the main window does not read, the save still reports success but the main window gets nothing. I still need to look at the save path and the startup read to see which of these happens. Either way, I want a test of the whole path, not of one query.

The test installs, logs in as ADMIN, and opens frmSettings. It passes the password step, switches tlbSettings to tbPgSMS, sets a local send address, and ticks chbSMSafterReceiptReqrd. Then it saves with Yes. It should check that exactly two dialogs appear, "Are you sure to Save ? " and "Saved Successfully". It should check that opening the main window raises no messages, and that the two static values read back as the address and "True". The flag is compared as text, so the test also fixes how the tick is stored.